The view tests don't exercise the real measurement window. Their host builds its own plain form, lays the views out in a table, and copies how the window creates and initializes them. The window's own work goes untested: its layout, system log, command responder, output and closing. Its load, auto save option and shutdown are also imitated rather than real. I want the views hosted in the actual measurement window, built the way the boot manager builds it after a passed authentication check. The window's jobs can then be tested directly, and the existing view tests stop drifting from the product.

Today the host sets a WindowsForms synchronization context and creates the test auth files. It then news up its own OptionCode, OptionsManager and LatestResult dictionary and builds each view with a private copy of FormMeasurementBase.CreateViewPanel. The views go into a TableLayoutPanel on a bare Form. Start shows that form and calls Initialize on every view from Task.Run, pumping until the task completes. The log is whatever SystemLogEvent raises. Dispose calls Terminate on each view, swallowing InvalidOperationException for views that never initialized. So every test checks my imitation of the window, not the window, and any change to how the real window builds, loads or closes its views goes unnoticed.

I'll build the form with FormBootManager.CreateMeasurementForm(auth, autoSave), passing a fresh AutoSaveOption when the test gives none, and keep a constructor that takes the cameras as params for the existing callers. Rather than open up the window's internals, I read its fields by name with a small reflection helper that walks base types: optionsManager, optionCode, LatestResults, panelViews, commandResponder and textSystemLog. The existing Control helper becomes a thin wrapper over it. Reflection is brittle against renames, but the tests already reach into private view fields like frameCounter, and it keeps test hooks out of the product.

Start now waits until the window's own load has finished, with a 15000 ms limit. Loading the views and then the responder is the window's job, so I look for the responder's "TCP/IP communication" line in the system log and put the whole log into the failure message. That only works if the responder actually starts. So before showing, I set the communication interface to TCP_IP on a port I get by briefly binding a TcpListener to port 0 on the loopback, and I set the responder's ListenAddress to IPAddress.Loopback. There is a small window in which something else could take that port between my releasing it and the responder binding it. I accept that. Log is read from the text box's lines, skipping lines of 20 characters or fewer and cutting the first 20 from the rest to drop the time. I should check that prefix width against how the window writes the time.

Closing has to go through the window so its own shutdown runs, instead of me terminating views. Unsaved options would raise a question, so Close clears OptionChanged first, closes the form and pumps for 200 ms. It does nothing if the form is already disposed, because a test may close the window itself before Dispose runs. Dispose then closes, disposes, restores the previous context and the IsStub flag, and deletes each folder on its own. A failure on one folder no longer skips the rest.

PlayImages still swaps the view's measurement field before the view loads, now before the window's load rather than a pool-thread Initialize. The image writing and the three measurement subclasses move out to a shared Simulation helper and Test*Measurement classes, so measurement tests can reuse them. I record each image folder Simulation returns so Dispose removes it too. ImageSize now comes from Simulation.

A new window test should pin down several things for LAC, ProCo and LAC3D. The title carries the type name and serial. The client size is one designer view width per camera. The views sit left to right between the logo and the footer. Each view logs "view initialize succeeded.", shows frames and fills its result grid and latest result. Output and the command responder need their own tests on the same host.